The PackageVersionHeader class sits in the file that holds the plain data types such as PackageVersion, but it is a SOAP header, not a data type. Code that callers use to attach headers to the proxy should live with the other header classes, so the generated proxy sources stay organized by role and are easier to find and maintain. Its behaviour and its wire format must not change.

Today this file starts by declaring PackageVersionHeader. It inherits System.Web.Services.Protocols.SoapHeader, is an anonymous type with its own root element in urn:enterprise.soap.sforce.com, and exposes one packageVersions array. That array is written unwrapped, one sibling packageVersions element per item. The data type it carries, PackageVersion with majorNumber and minorNumber, follows it in this file. The class is a header, though, and the file that holds StreamingEnabledHeader looks like the home for header classes. I'll move the class there unchanged, with its attributes, doc comments and property, and place it right after StreamingEnabledHeader. Moving it rather than rewriting it keeps the serialized shape identical: same element name, namespace, IsNullable:=false and XmlElement mapping.

Because it is VB and the type name does not change, references to PackageVersionHeader elsewhere still resolve, as long as both files compile into the same project. That probably holds, but it needs a check. I must also make sure no second copy is left behind, since a leftover would cause a duplicate-type error. PackageVersion itself stays in this file.

A good test serializes a PackageVersionHeader holding two versions and checks that the XML has two sibling packageVersions elements in the enterprise namespace. A second test checks that an empty array and Nothing both produce no packageVersions elements.